An employee whose only right is reading the statistics can currently create new fee (Honorar) entries on a fee task. The permission check that decides whether a new entry may be created accepts plain read access to the statistics as enough. Read access should never allow creating bookings. Only a user who may change statistics, may change accounting for the project, or may change the project itself should be able to create a new fee entry. A read-only statistics user must see the fee data but must not be offered or allowed to add to it.

The business component for fees checks three rights before it allows a new entry. The comment says any one of them is enough. The three are the logged-in user's statistics access, accounting access through BcRechnungswesen for the fee task's project, and the project's access controller. The second and third are tested with Ändern, but the statistics right is tested with Lesen. So a user who may only read statistics passes the check, and the Neu property of BcHonorar comes out true for them. That looks like a mistake: it is the only read-level right in a check that is about creating something.

The fix is to test ZugriffStatistik.Ändern instead of Lesen, which matches the other two checks. I don't want to remove the statistics branch altogether. Users with write access to statistics are probably meant to create fee entries, and the "any one of three" rule should stay as it is. Nothing else in the condition needs to change.

The test should set up exactly the case that leaks today. It inserts an employee straight into tEmployees whose rights string has a single '1' at index 26, the statistics read flag, and zeros everywhere else. It then clears the connection pools and opens a context as that user through KontextFactory.Neu, loading defaults with BcSystemeinstellungen.HoleStandardwerte. The test first asserts that ZugriffStatistik.Lesen really is true, so it can't pass just because the rights were decoded wrongly. Then it asserts that Neu on a BcHonorar for a TFeeTask with an empty TProject is false. The empty project matters: it keeps the accounting and project-controller branches from granting access, so only the statistics right is under test.